The last click in the save-to-SD test, on linkLabelSaveToSDCard with the strange-location prompt answered No, checks nothing. The test should assert which dialogs appear in that case: the folder browser, then the strange-location warning. That way a regression in the decline path gets caught.

Right now the test asserts the full dialog sequence for menuItemSaveToSD answered Yes then OK. Then it clicks linkLabelSaveToSDCard answering No and throws away what Click returns. So if that path stopped asking about the strange SD location, or showed an extra "saved" message after a No, the test would still pass. I want to wrap the call in Assert.Equal against an array of "Browse For Folder" and Tr("MSG_STRANGE_SDLOCATION"), with no MSG_SAVED. That pins down that declining stops the save before it reports success. I also check that the list ends there with nothing after the warning.

Alongside this I'm simplifying the Call helper in the test utilities. Today it walks up BaseType until it finds a DeclaredOnly non-public instance method. I'll replace that with a single GetMethod lookup using NonPublic | Instance. The lookup then probably no longer reaches private methods declared on base types. I need to check that whatever the link label's handler calls still resolves this way.